When the UPN is empty, the code that builds the username from an LDAP path puts the parsed domain and user name into variables called s1 and s2. Those names hide what each value holds and which order they join in. They should say what they carry so the code is easier to read and maintain.

When user.Upn is empty, this block falls back to parsing user.Path. If the path starts with "LDAP://" and UserSettings.parseLDAP succeeds, it fills two ref strings, and textBoxUsername gets them joined as "first\second". Otherwise it looks for Environment.MachineName in the path, and failing that it takes another branch. The two strings are named s1 and s2, so a reader cannot tell which is the domain and which is the user without checking parseLDAP's signature. The join order carries the meaning, so this matters.

I rename them to domain and userName. That matches the existing comment, which says "domain and user", and the DOMAIN\user format being built. Behavior stays the same: the same ref order, the same concatenation, and the same fallback branches. I still need to look at parseLDAP's parameter order to confirm the first out value really is the domain. A test is not needed for a pure rename, though an existing check of the LDAP-path username text would still apply.